The product and freight-template flags are SQL Server bit columns, but here they are stored as smallint. Pages that read them expect true/false: they compare against "True"/"False" or call Convert.ToBoolean. Today they get 0/1, and those checks misbehave. The rows should come back with those flags as real booleans.

The common helpers in this class already convert values. ToInt32 is one of them, and there is a DataTable-to-JSON extension. Nothing turns a 0/1 column into a bool column, though. A DataColumn's DataType can't be changed once it holds data. So I clone the table's schema, switch the named columns to typeof(bool), and copy each row across. As I copy, a non-null, non-bool value in a switched column becomes ToInt32(value) != 0. I could do the conversion in SQL with a CAST in every query, but the callers use select * widely. One shared helper keeps the query text alone.

Edge cases: a listed column that the table lacks is skipped. DBNull stays DBNull, and a value that is already bool passes through. Any nonzero value counts as true. The callers already wired up are Shop_Product.Rows, which passes the full flag list, and Shop_DeliverType for IsDisabled. A test should pin down the 0, 1 and NULL cases, a missing column, and that unlisted columns keep their type and value.